In a fight, the settings panel has a "quit" button and a "return" button, but clicking them does nothing. That leaves the player stuck in settings with the battle HUD hidden. Both buttons need to respond: return goes back to the fight with the HUD showing again, and quit leaves the battle.

Right now PanelSetting's init looks up the tab buttons (TabBtnSet, TabKeySet, TabShotSet) and attaches UGUIClickHandler pointer-click handlers to them. It never looks up the "quit" and "return" children of the panel's transform, so nothing is ever subscribed to their clicks. I'll find both the same way, store them in m_goQuit and m_goReturn, and subscribe OnClickQuitBattle and OnClickBackBattle using the same onPointerClick pattern as the tabs. I'm keeping that pattern rather than using some other hook so all the panel's buttons are wired in one place.

The field declarations and both handler bodies have to exist elsewhere in the class, and I still need to check them. Return should probably close PanelSetting and its PanelParamSetting and reopen PanelBattle. A test should pin that down: after clicking UIRoot/POP/PanelSetting/return, PanelBattle is open, both setting panels are closed, and a changed CrossType shows on the HUD crosshair.